When this window loads, an exam can lack a usable topography picture in three ways: there is no image list, the list is empty, or the exam centre pixel is missing. Today these go through two separate fallback paths. A list that exists but is unusable takes a nested fallback, and a missing list takes the outer one. The sibling windows already treat all three cases as one "no usable picture" case. This window should do the same, so that every case without a picture gets one default layout and that fallback lives in one place.

In Window_Loaded the background image block first checks whether cornea.ExamInfo.Images is null. Inside that, a second check asks for Count > 0 and a non-null ExamCenterPix. If both pass, the code turns Images[0] into a BitmapImage through a MemoryStream and computes the fit factor fact against pictureSize.Width. It sets pictureSize.Height, scale (fact times PixPermm) and a ScaleTransform of visualFactor * fact. It inserts the image at child 0 and places circleOffset 5 mm up and left of the exam centre, with Y taken from the image height minus the centre pixel's Y. If the inner check fails, the inner else treats the 470 px square as 14 mm and centres the 10 mm circle. A null list instead falls to the outer else, which is a separate block.

So one situation, "no picture to show", is handled in two places. Those places can drift apart: a change to the outer fallback would not reach an empty list or a missing centre pixel. The other windows have already moved to one combined guard, Images != null && Count > 0 && ExamCenterPix != null, followed by a single else. This window is the odd one out.

I plan to use that same combined condition here. I will remove the inner if/else, move the image-setup body out one level, and let the existing outer else handle every failing case. C#'s && short-circuits left to right, so Count is read only when the list is non-null, and the null check on ExamCenterPix runs before any of its members are used. The picture path itself does not change: the same stream conversion, fit factor, scale, transform, child-0 insertion and circleOffset arithmetic, including the flipped Y. I prefer this to keeping the nesting and copying the inner fallback into the outer branch, because that would leave two fallbacks to keep in step, which is the very problem I want to remove.

The risk is in what the outer else does. The old inner fallback set scale to pictureSize.Width / 14 and centred the circle, and nothing more. I still need to read the outer else and confirm it does at least that. If it does more, such as turning on a grid the way one sibling forces usePolarGrid, then an empty list or a missing centre pixel will now pick that up too. That matches the sibling behaviour and is probably what I want, but I should check it on purpose. If the outer else lacks the 14 mm default, I have to add it there, or those cases would be left with no scale or offset at all.

Nothing outside this block should need to change. The dimensions of the picture path are the same, and pictureSize.Height is still only changed when an image is shown. I will also keep the UpdateLog calls before the block as they are.

A test should cover all four inputs: Images null, an empty list, a non-empty list with a null ExamCenterPix, and a full exam. The first three should give the same scale, circleOffset and pictureSize, with no image inserted into FluorMapCanvas. The full exam should still give scale equal to fact times PixPermm, an image at child index 0, and the expected offsets, including the Y measured from the image height. A check that an empty list does not throw on Images[0] is worth keeping too.